The type of `PlayIntroSound.thecode` now differs elsewhere in the project, and `LockControl` no longer builds: both web requests pass it straight into the form's "Key" field, which expects a string. It should compile again and keep sending the same text as before.

`LockControl` builds a `WWWForm` with "id" set to "null" and "Key" set to `PlayIntroSound.thecode`. It does this twice: once for the request to `GUIAbout.thepaddress`, and again in the else branch that posts to `GUIAbout.theppaddress`. Since `thecode` is probably no longer declared as a string, the compiler cannot pick the string `AddField` overload without help. I'll add an explicit `(string)` conversion at both call sites. The two calls are identical, so fixing only one would still leave the build broken.

I prefer a cast to `ToString()`. If the underlying value is not really a string, the cast fails loudly. `ToString()` could quietly send something like a type name in the "Key" field. A null value also behaves differently: the cast passes null through, while `ToString()` would throw. How `AddField` treats a null value still needs a look.

Other readers of `thecode` may need the same conversion. A test should confirm that the posted "Key" value matches the earlier string in both branches.